HomeView keeps its own private copy of the back-ease overshoot curve, and ExtensionCatalogView keeps an identical one. The home cards should reuse the curve the extension rows already slide with, so the two animations keep the same feel and cannot drift apart.

Right now HomeView has a private EaseOutBack with the constants 1.70158 and c1 + 1, and it returns 1 + c3·(t−1)³ + c1·(t−1)². ExtensionCatalogView has a private method that, judging by its constants and doc comment ("0→1 with peak ~1.1"), is the same curve. Two copies of the same easing mean a tweak to one silently leaves the other behind. I plan to make ExtensionCatalogView.EaseOutBack internal and have HomeView's private EaseOutBack simply delegate to it. I keep HomeView's private wrapper so its call sites stay unchanged. I choose internal rather than public because only this assembly needs it, and it costs less than adding a new shared helper class. This is the same de-duplication I'm applying to IsVideoFile in the view models.

There are no new edge cases, since the math does not change. A test could pin down that EaseOutBack(0) is 0, EaseOutBack(1) is 1, and that the mid-range peak is a little above 1.